The UI test classes each carry their own reflection code to raise protected event methods (OnCellClick, OnCellEndEdit, OnActivated, OnKeyUp) and to read the text of Mono's message box. The same snippet is copied into almost every test class, sometimes as a private helper and sometimes inline, with slightly different forms. I want one shared way to do both, available to every test class, so the envelope tests and the others read more simply and cannot drift apart.

In the envelope tests, Clicca and Cella call OnCellClick and OnCellEndEdit on the DataGridView by looking them up with GetType(DataGridView).GetMethod and BindingFlags. Attiva does the same for OnActivated on Form. Rispondi reads the private msgbox_text field of Mono's message box form to collect the text. CalcoloTests and ProfiliTests already have identical private Evento helpers, ProgettoTests has its own Testo function, and ClimaTests and CatalogoTests inline the lookup. Every one of these files imports System.Reflection only for this.

I'll move Evento and a TestoMsg function into the Comune module that all tests already use, and delete the private copies. The helpers in each class stay, because their names describe the user's action. I prefer the existing Evento form over the inline GetType(DataGridView) form. It looks the method up on the control's own type with the exact argument type, so it cannot hit an ambiguous overload, and it still finds protected members inherited from the base class. For TestoMsg I'll use a null-conditional on the field. That lets ProgettoTests' timeout message list any open form, not only message boxes. One consequence is that in Rispondi, a non-message-box form now adds Nothing to the list instead of throwing. That is acceptable, but an assertion on the texts would then fail on content rather than with an exception. Once the local uses are gone, the System.Reflection imports in these test files can go. I still need to check that BindingFlags resolves in Comune after its System.Threading import is dropped.

No new test is needed. The existing envelope, catalogue, climate, profile, calculation and project tests must keep passing under Xvfb. Each click, cell edit, activation and message-box answer should behave exactly as before.